The plugin code carries redundant noise: unneeded casts, fully qualified names where a using already covers the type, split out-variable declarations, unused locals, and duplicate aliases. This clutters builds with analyzer suggestions and makes the commands harder to read. Clean it up without changing behaviour.

In this command file, the scale helper returns either the entered scale or null, and it casts null to double? even though the conditional already infers the nullable type. GetDetailRectangle declares a Point3d array on one line and passes it as an out argument on the next, where an inline out declaration would do. The detail view call spells out Rhino.Display.DefinedViewportProjection.Top in full. The short form only compiles if Rhino.Display is already imported at the top of the file, so I need to check that before shortening it, or add the import.

I am doing the same kind of cleanup across the other files. That covers Result qualifiers, the RhinoDoc parameter, the unused AddOption locals, a redundant null-forgiving operator, dropped aliases, the finalPath copy, and a LINQ call written in static form. None of it should change runtime behaviour. The checks that matter are a clean build with fewer IDE hints and unchanged command outputs: the same scale null handling and the same detail placement.